After finishing the last drawing and publishing it as a jianbihua, the player goes back to the meadow and opens the next drawing. That drawing should start at its first stage, with the Next button lighting up once the stage is done. Today the drawing stages keep their state from the earlier session. The player should get a clean start every time a level loads.

Stage_Draw in ScenarioStages keeps its progress in state that outlives a scene load. After the player finishes the last drawing, publishes it, and goes back through UIMainScene to the meadow, that state is probably never reset. The next drawing then starts from wherever the earlier session left off, not at Sequence 0, and the Next button's state is probably wrong as well. The cleanest place to reset is the point where a new level comes in. MiniGameRunner already lives in the scene, so I give it an OnLevelWasLoaded that forwards to ScenarioStages.Stage_Draw.OnLevelWasLoaded. That stage method still needs a look to make sure it sets the sequence back to the first drawing and marks the game as not started. Resetting when a drawing opens would be the other choice, but it could clear progress in the middle of a session, so I tie the reset to the level load.

The existing end-to-end test already covers the path through publishing, so I extend it and rename it to match. After the publish succeeds, the test clicks BtnReturn and waits for UIMainScene. It then clicks BtnCenterCity, enters the jianbihua flow, drags to the drawing, and starts drawing. It asserts that Stage_Draw.Sequence is 0. It then uses the cheat button to finish the stage and asserts that the renderer on the next button is enabled. The test still ends with NoExceptions.